On the payment entry form (H5PZahl), several handlers have no effect today. Picking the field font, menu font or background colour entries under the view menu does nothing. Closing the form skips its cleanup, which starts with closing open files. Keystrokes such as Return are not handled at form level either, even though the form turns on key preview so that Return is seen as a KeyPress. These menu items, the close cleanup and the key handling should all work again on this form.

The H5PZahl partial class holds the handlers MnuAnsichtBsFontFelder_Click, MnuAnsichtBsFontMenus_Click, MnuAnsichtBsBackColor_Click, H5PZahl_FormClosing and H5PZahl_KeyPress. None of them has a Handles clause, so nothing connects them to events. The bodies are in place: the menu handlers set HComDia1 to "FE", "ME" or "HF", the colour one copies HausMStart.BackColor, FormClosing runs the FileClose cleanup, and KeyPress reads eventArgs. They are simply never called. The Load handler in the other part of the class already uses Handles MyBase.Load and sets KeyPreview to True, so this form is meant to be wired declaratively.

The fix that matches this file is to add Handles MnuAnsichtBsFontFelder.Click, Handles MnuAnsichtBsFontMenus.Click and Handles MnuAnsichtBsBackColor.Click to the three menu handlers, and Handles Me.FormClosing and Handles Me.KeyPress to the form handlers. I could wire them with AddHandler in Load, but that would break with the Handles style the Load handler uses, and it adds a second place to keep in sync. For Handles to compile, the three menu items must be declared WithEvents in the designer part. That is probably already so, but I still need to check. I also need to check that no AddHandler elsewhere hooks these same methods, or they would run twice.

A test should check each menu item on its own. Clicking it must set HComDia1 to its code and, for the colour item, apply the background colour. Closing the form must reach the FileClose path. Pressing Return on the form must reach the KeyPress handler, and each event must fire only once.